The archive-backed data class no longer compiles against the current model layer. The file and document types are no longer reached through the Models qualifier, the label type now has a different name, and the base data class now requires fetching and saving external documents. Archives have no store for external documents, so these only need harmless defaults. Separately, a ranged file search returns one more file than the requested range length, which breaks paging for any caller that asks for a fixed page size. Both need fixing so the archive provider builds and pages correctly.

This class is the archive implementation of the data layer. It keeps files, fields and documents in memory (m_Files, m_Fields) and writes them back when the archive is closed. Its overrides name their parameter and local types as Models.File and Models.Document, and the label overrides take Label. The model types have since been reorganised, so these signatures no longer match the abstract members. The base class also now declares members for external documents, which this class does not implement, so it fails to build.

For the type references I am removing the Models qualifier everywhere: in the close-time loop that resets every file's Status to Active, in FindDocument, in the delete, restore and save overrides for documents and files, in GetBinaryData, in GetDocumentFileName, in SyncCollection_Words, in the file search loop, and in the Clone casts. The label overrides change to ProjectLabel. One risk needs care: several methods have a parameter named File, and VB is case-insensitive. "As File" in a signature still resolves to the type, but within the method body the parameter name may shadow the type. In SaveObjectItem_File the locals OBJ and FileFound are declared As File, and the loop variable in the search is also named File. I need to confirm that each one compiles and binds to the type rather than the variable. Calls such as System.IO.File.AppendAllText are already fully qualified, so they are unaffected.

For external documents, an archive has nowhere to store them. GetCollection_ExternalDocuments therefore just returns the collection's own Dataset, matching GetCollection_DevKeyMonitoring next to it. SaveObjectItem_ExternalDocument returns 0, matching the other unsupported saves such as SaveObjectItem_Archive. I prefer this to throwing, because callers that walk every collection should not fail on an archive. A future reader should understand a 0 id as "not saved".

The paging bug is in the file search. A file is added when RangeBegin is 0, or when TotalCount has reached RangeBegin and the range guard passes. RangeCount is incremented only after the guard passes, and probably starts at zero. With the guard written as Not RangeCount > RangeLength, the check passes while RangeCount is still equal to RangeLength. That lets one file through beyond the requested length. Changing it to RangeCount < RangeLength caps the result at exactly RangeLength. TotalCount still rises for every match, so the reported total is unchanged. The RangeBegin = 0 path is untouched and still returns every match.

There is an edge to watch. A caller that passes a nonzero RangeBegin with RangeLength 0 used to get one file and will now get none. That is the literal meaning of a zero length, but I should check callers that might rely on it. Other data providers probably have the same range idiom, and they are worth a look so paging stays consistent across backends.

Tests should check the following. With a range of length N starting partway through the matches, exactly N files come back. The total count still equals the full number of matches. A RangeBegin of 0 returns everything. A range running past the end returns only the remaining files. It would also help to confirm that the external-document members return the passed collection's dataset and 0, and that a file deleted during a session is written back as Active on close, just as before.